Several tabbed dialogs (the mall, game mall, sprite system, smithy and item system) each carry their own identical code that wires the close button to hide the dialog. The duplication makes the behaviour easy to drift between dialogs. Each of them should keep closing exactly as now, from one shared definition.

Right now MallSystemDlg derives from DlgBase and overrides RegisterEvent to hook uiBehaviour.m_Close to an OnCloseClicked handler that calls SetVisible(false, true). Its MallSystemBehaviour derives from DlgBehaviourBase and looks up its own m_Close under "Bg/Close" in Awake. GameMallDlg, SpriteSystemDlg, EquipCreateDlg and ItemSystemDlg repeat the same RegisterEvent/OnCloseClicked pair word for word, though they already use TabDlgBehaviour. I'll add one abstract TabDlgBase over DlgBase, constrained to TabDlgBehaviour, that owns this wiring, and have all five dialogs derive from it. A shared base class is a better fit than a helper each dialog calls, because the dialogs then need no RegisterEvent override at all.

For the mall, MallSystemBehaviour has to derive from TabDlgBehaviour so the constraint holds. It then drops its own m_Close and Awake and relies on the base behaviour's m_Close. I need to check that TabDlgBehaviour finds the close button at the same path in the mall's prefab. I also need to check that TabDlgBehaviour's own setup isn't lost when the derived Awake goes away. The using UILib imports become unneeded in the files that no longer mention IXUIButton. A test should confirm that pressing Close hides each of the five dialogs as it does today.